Several controllers use misleading names. In the machine type grid action, the loop variable is called `machineDetail` even though it holds machine types, and the grid region is labelled `objGrid`. These names make the code harder to read and maintain. I want names that match what they hold, with no change in behaviour.

`GetDynamicMachineTypeData` pages the machine types, sorting them by `sidx` and `sord`. It then loops over `machineTypeList` and builds one `TabularData` row per item, filling the cells with Id, Name and JackPot. The loop variable is named `machineDetail`, which looks like a copy from the machine detail grid and suggests the wrong entity. I'll rename it to `machineType` everywhere it is used: the cell array and the `id` assignment. I'll also rename the region from `objGrid` to `Jqgrid` so it says which grid plugin these actions feed.

This is naming only. The output rows, sort order and paging stay exactly the same, so no test should change. A test that pins down id and cell contents for a small page would confirm nothing moved. The same cleanup is happening in sibling controllers: the `macineDetails` typo, `shortBook`, lambda parameters named after the wrong entity, and `result1`. I'll keep the region name consistent with the machine detail controller.